The reward box component uses vague local names like "tmpList" and "tmpIndex" for the scroll's item list and for the index parsed from an item's name. These read as throwaway temporaries and hide what the values are. Rename them so the fill loop and the item-change callback read clearly. Behaviour must not change.

After the first UpdateListItem and SetDelegate call, the setup code gets the visible items from m_scroll.GetItemList and fills each one whose index is below m_rewardList.Count. OnItemChange parses the GameObject's name into an int and uses it to index m_rewardList. Both places use "tmp"-prefixed names that say nothing about their contents. I'm renaming them to "items" and "index", which match how they are used. This is a pure rename inside two method bodies, so no other file or caller depends on these locals.

I could also drop the redundant `new List<...>()` that is overwritten right away, or tighten the loop. I'm keeping the change strictly to names so the review stays trivial and nothing that runs is touched. The bounds check against m_rewardList.Count and the int.Parse of go.name stay as they are. No new tests are needed. Existing behaviour should stay identical: visible items get filled on setup, and recycled items get filled by the name-derived index.